The main form's page fields use an "evmenia" prefix (the DME transmitter page, the transponder SDX and settings pages, the DME page, the MLat/UAT/ADS-B page, and so on), while the rest of the code uses a TPGE prefix, as in TPGEUtilities. The mismatch makes these fields hard to find and easy to misname. Every reference to these pages should use the TPGE prefix, consistently across the project. Nothing else should change: the DME packets, the remote-command handling and the dataset access should behave exactly as they do now.

In this file, two routines each build a 28-byte tmessage.Packet from the DME transmitter page, reached through frmTMain.evmeniaDMETx. The first gets both flag bytes from GetDMEFlag: the ref argument fills byte 0 and the return value goes to byte 1. It then writes the squitter value, echo power, Tx power, ident rate, reply efficiency, pulse width and P2 position as reversed two-byte fields. The Morse timing values go in single bytes 16 to 19 and the eight identity bytes start at offset 20. The second routine is similar, but it puts GetTxPowerMinimum into both the offset 4 and offset 6 fields and writes zero at offset 10. Both then set the checksum and call FromUIToKernel_SendMessage.

The only problem here is the name. The "evmenia" prefix is unclear, and it does not match the TPGE naming used elsewhere, such as TPGEUtilities.eSDXInstruments and TPGEUtilities.eS1403Commands. So I rename the page fields on frmTMain to a tpge prefix: evmeniaDMETx becomes tpgeDMETx, and the same pattern applies to evmeniaDME, evmeniaXPDRSDX, evmeniaXPDRSettings, evmeniaMLatUATADSB and their siblings. In this file that means replacing each frmTMain.evmeniaDMETx access with frmTMain.tpgeDMETx and changing nothing else.

The code suggests a cheaper option: add tpge-named properties that forward to the old fields, then migrate callers over time. I am rejecting it. It leaves two names for the same page, and the goal is to remove the confusing one, not add another. Renaming only the references in this file is also not possible. The fields are declared on frmTMain, so every use in every file has to change together, or the project will not build. That covers the remote-command handler that sets DefineTestModeBySDXCmd and the generator switches. It also covers the DME setup code that reads datasetDME tables in TTG7000_DME_GensFrequency, and the ADS-B message builder that reads dgdSquitter.

This must be a pure rename. The packet offsets, the byte reversal, the two-byte copies, the checksum and the order of getter calls all stay the same. Comments that describe behaviour, such as the OverflowException on the decimal-to-short cast or the BlockCopy throwing when GetIdentity returns fewer than 8 bytes, stay as written because the behaviour does not change. I am deliberately not touching the packet code itself, even where it looks like it could be tidied. Mixing a behaviour change into a mechanical rename would make the rename harder to check.

Beyond the hand-written code, I still need to check the form's designer code where these controls are declared and instantiated. A control's Name property may be set there, and that string could differ from the field name. Anything that looks up these pages by string, through reflection or a Controls lookup by name, would not be caught by the compiler. After the rename, a project-wide text search for "evmenia" should return nothing that still matters. I also need to check whether saved settings or layout files key on the old names.

For testing, the main point is that output is identical. For fixed control values, the packets from both DME routines should match byte for byte before and after the rename, including the checksum. Running the remote commands for generator on/off (ON for both top and bottom) should set the same swhGen switches as before. A clean build and the absence of the old prefix confirm that no reference was missed.